The generated financial management controllers in contracts management no longer agree on where their shared base controller, ContractsManagementManagementControllerBase, lives. One names it under AlneDex.ContractsManagement.Mvc.ContractsManagement and another under AlneDex.ContractsManagement.Mvc.Common.Controllers, while the base is meant to sit directly in AlneDex.ContractsManagement.Mvc. These files also carry long lists of unused usings that point at unrelated modules such as the data sheet manager, procurement procedure profile and various BLTemplate areas. Every controller should derive from the base at its one real location and import only what it uses, so the project builds cleanly without those stray namespaces.

Right now FinancialDocumentSupplierManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.ContractsManagement.ContractsManagementManagementControllerBase, using a fully qualified name. FinancialDocumentManagementControllerGenerated points at the same class under AlneDex.ContractsManagement.Mvc.Common.Controllers. Two namespaces for one base class cannot both be right. The shared base now belongs in AlneDex.ContractsManagement.Mvc, so I expect the stale references to fail to resolve. Above each class sits a block of usings that the body probably never touches: MvcLib.Context, Events, Exceptions, Section, TreeModel.Manager, the DataSheetManager controller areas, several BLTemplate and ProcurementProcedureProfile namespaces, and the DocumentsManager controllers.

The base-class problem is a one-token fix per file: I point the inheritance at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase and keep the fully qualified form these generated classes already use. I could add a using for the namespace and shorten the name, but the fully qualified name does not depend on the usings block, and that block is the thing I am trimming. I could also leave a forwarding type in one of the old namespaces, but that would keep the inconsistency alive under another name, so I won't.

For the usings, I want to drop every import the class does not need. That cuts the apparent dependency on modules that have no business in a financial controller, and it keeps these files from breaking if those namespaces move or their references are removed. I keep Common, Entities, ViewElements and its Elements, Widgets and Triggers, Services.Contracts, MvcLib, Expressions, TreeModel, Controllers, Tendering, the ContractsManagement and ReferenceData service contracts, BLTemplate.Mvc, CommonBusiness.Mvc, BusinessItemLibrary.MVC, Archive.Client and the Financial models. The companion controller, helper and model files get the same cleanup, with their unused usings pruned down to what they reference.

The main risk is that a namespace looks unused but still supplies an extension method, attribute or enum that the rest of the partial class relies on. Candidates are Fenlalio.CommonLibrary.Enum, MvcLib.Exceptions and AlneDex.Mvc.Marketplace.Exceptions, which could back a catch clause or an enum comparison deeper in the file. Before dropping any of them I need to check the members further down and in the other parts of each partial class. A using only counts for its own file, so a hand-written partial that needs one of these namespaces will still have its own import. I also still need to look at the code generator's template. If it emits the old base namespace and the old using list, the next regeneration will undo this.

The real check is the build. The contracts management MVC project should compile with both financial controllers resolving the same ContractsManagementManagementControllerBase. A small test could pin this down by reflecting over the Financial controllers and asserting that each one's base type is the generic ContractsManagementManagementControllerBase in AlneDex.ContractsManagement.Mvc. Once that passes, the project references to data sheet manager and procurement procedure profile assemblies may be removable, but that is a separate check.